Code that works with our properties objects cannot tell which properties have changed since the object was loaded, or what value a property had before someone edited it. Callers that want to save only what was edited, or show a message such as "X changed from A to B", have to keep their own copies. The property manager should remember, for each property changed with notification, the value it had before its first change, and forget that record when told to. Property descriptors should expose that previous value, a name for messages, and an easy case-insensitive check of a flag's value.

Today the property manager, in both of its set paths, clears its caches. When notify is true it builds a PropertyValueChangedArgs that carries the new and old values and then raises the change. After that the old value is gone. Nothing records that a property was touched, so the properties object cannot answer "what is dirty?" The descriptor can hand back the flag's value only through HasFlag with an out parameter or through Flags, and it has no previous value.

I'll keep a dictionary in the manager from property name to the value the property had before its first change. The comparer is StringComparer.InvariantCultureIgnoreCase so that names differing only in case map to one entry. I record the value only in the notify branch of the two set methods, and only if the name is not already there. That way a second or third edit keeps the value from before the first edit, which is what "previous value" should mean to a user. Silent sets (notify false) stay out of the record. I think that is right, because loading and internal adjustments probably go through that path and should not make the object dirty. That choice is worth a second look at the callers. An alternative is to subscribe to PropertyValueChanged from the outside. But then every consumer would need its own bookkeeping, and ordering against other handlers would matter. Recording inside the manager, before the event fires, is simpler and always consistent.

The manager gets DirtyPropertyNames, which returns a copy of the keys, and ClearDirtyProperties. All access to the dictionary is locked on it, so a snapshot taken during a change cannot throw. On the descriptor, PreviousValue reads under the same lock and returns null when the property is unchanged. This means a property whose real previous value was null looks the same as an unchanged one. Callers who need to tell the two apart should check the dirty names. FormattedDisplayName returns DisplayName for now, so messages have one stable name to use. HasFlagValue compares the flag's value ignoring case, and is false when the flag is absent. The manager also exposes PropertiesObject, a typed view of the owner that is null for other owners.

Elsewhere, the properties object needs DirtyProperties, which turns the names into descriptors and skips any that cannot be resolved, plus a pass-through ClearDirtyProperties. Those sit alongside its other additions.

Tests should cover these cases. Two notified sets of one property leave the first old value as PreviousValue. A silent set leaves the property clean. Clearing empties the names and PreviousValue becomes null. Names in a different case collapse into one entry. HasFlagValue matches "abc" against "ABC" and is false for a missing flag.